Several local variables in the C060001 screen and the related print classes have names that say nothing about what they hold: `dr`, `drd`, `x`, `str`, `str2`, `flagArray`, `rowArray`, `num`. One table lookup also wraps its name in stray parentheses. This makes the scroll logic and the row-selection paths harder to read and review than they need to be. The wanted outcome is descriptive names throughout, such as the rows read from a table, the displayed row rectangle, the view indexes and the table name. Behaviour must stay exactly as it is today.

In the screen, `DBReDraw` filters the C060001 table by `VIEWIDX = ViewIdx`, but it writes the table key as `Tables[("C060001")]`. The parentheses do nothing. The list fill selects every row sorted by VIEWIDX into `dr` and adds C2 and VIEWIDX to the grid. The scroll code fetches the row's display rectangle into `drd`. It then compares the absolute Y against the form's `DisplayRectangle.Y` and `ClientSize.Height`. If Y is exactly 24 it sets Y to 0, and then it sets `AutoScrollPosition`. None of these names tell a reader what the value is, and the scroll condition is already the hardest part to follow.

I want a pure rename with no logic change. I will use `rows` for the selected DataRow arrays, `rowRect` for the row rectangle, and `viewIndexes` for the int arrays passed to `SetViewIndex`. For the bool array of selections I will use `items`, since that matches the `items_` parameter name `SetSelectedItems` already uses. I will also use `tableName`, `recordCount` and `records`. In `AddDrawClass` I will use `primaryId`, `secondaryId` and `primaryForm`, which match the `DrawPrimaryForm` type. In the print dispatcher, `str2` is only a copy of `id_`, so I will switch on `id_` directly instead of renaming the copy. That is the one spot where a line goes away rather than being renamed. I am choosing not to restructure anything, such as the magic 24 or the Math.Abs comparisons. Keeping the change a rename keeps review trivial and the risk near zero.

Edge cases matter only as collision checks. In the H06024 class, the `SetViewIndex` loop's array becomes `rows`. I need to confirm there is no field or outer local of that name in scope there. The same applies to `rows` beside the `foreach (DataRow row in rows)` loop variable in the screen, which is fine because the names differ. The `rowRect.Y == 24` check and the assignment must keep writing to the same local so the scroll target is unchanged. Every use of each renamed local has to move together, or the build fails.

Other files change along with this one, and any further references still need a look before I finish. There is no behaviour to test that is new. A regression check should confirm a few things still hold. Selecting a list row still shows only the detail rows with a matching VIEWIDX. A row above or below the visible area still scrolls into view. The NFUKE1 and NSICHO print paths still pass an all-true selection array sized to the record count plus one. Compiling cleanly is the main gate.